The wheeled, engine-driven machine goes by different names in different places. The effects code calls it Ground and the forge screen calls it Vehicle. Give it one name, Car, everywhere, so its engine smoke, road dust and forge engine marks all apply to the same kind of machine.

In MachineEffects, engine smoke that rises with the throttle runs in an else-if keyed on machine.Kind == VehicleKind.Ground. Road dust is keyed on design.Kind == VehicleKind.Ground, and it also needs Throttle above 0.25 and onGround. The forge screen decides whether to show the engine block row and cell by testing VehicleKind.Vehicle. With two names for what is probably one machine, it is easy for one system to treat a car as a car while another does not. I am settling on VehicleKind.Car, which sits naturally next to Plane, and dropping the older names rather than keeping aliases that would bring the split back.

Both checks here change to Car and keep their other conditions, including the dust tests on throttle and ground contact. The forge checks change to Car as well. Every other use of the old members needs a look, including any saved designs or data that store the kind by name, which may need a mapping. A test should pin down that a Car design on the ground at more than a quarter throttle raises dust, that at exactly 0.25 or off the ground it does not, and that its engine smoke branch runs.